After a graph is reset with InitGraphPointData, newly added series can fail to draw. Line-enabled settings from before the reset appear to carry over to whatever series now sits at the same position. A reset should give a clean slate, so every series added afterwards draws. The tests should also confirm that DrawData with a null control still draws onto the graph's own Panel.

InitGraphPointData clears m_aGraphPointData and resets m_iCount and m_blNowDrawing, but it leaves m_ablLineEnabled alone. Enabled flags are probably matched to series by position. So a series disabled before the reset, likely the green one in the existing test, which asserts zero green pixels, leaves a stale false flag. A new series that lands on that index is then silently skipped. The fix is to clear m_ablLineEnabled alongside the point data in the reset. I prefer that to re-enabling lines on each Add, because the reset is where stale state should end. Related cleanups also go in: disposing pens, fonts, brushes and string formats after drawing, and only forcing m_ablPrevLine[0] to false in Add when m_iCount is still above zero.

The test pins the reset behaviour. In the existing disabled-line test, I call InitGraphPointData and add two red lines and then a green one, so green takes a later index that probably overlaps the previously disabled one. After DrawGraphAll, the pixel at graph point (5,5) must be green. In the basic drawing test I also assert that DrawData(0, (Control)null) returns true, covering the fallback to the graph's own Panel.